Several library helpers fail on repeat use. The asset bundle factory cannot load the same bundle twice: a second synchronous load of "props" prints an "ERROR: " line and throws a NullReferenceException. Repeating an async load or a dependency-ordered load should also run quietly. The TMP digit validator accepts a character but does not add it to the text. A one-shot timer that deletes its own id disturbs the timer queued after it. Each helper should be callable repeatedly and behave the way callers expect.

The bundle factory test today expects a second `LoadAsset("props", true)` to fail. It wraps that call in `Assert.Throws<NullReferenceException>` and checks that the printed output starts with "ERROR: ". The likely cause is that the factory keeps each `AssetBundle` loaded after using it, so loading the same file again returns null and the instantiate step dereferences it. I want each load to release its bundle once the asset is instantiated. Then a repeated `LoadAsset`, a repeated `AsyncLoadAsset("async", true)`, and a second `OrderDependenceLoad` all succeed. Checking for a loaded bundle and returning early is the other option, but that skips instantiation, and callers calling twice expect a second instance.

The dependency path needs care. After `OrderDependenceLoad`, the test still expects `AssetBundle.LoadFromFile` to return null for "AssetsBundles/materials" and "AssetsBundles/textures". That means those two stay loaded, while "extra" loads fresh. So whatever I release must leave that state alone, and a second `OrderDependenceLoad` has to be tolerated inside the same `Support.Printed` block. I also want the test to load "props" with instantiate set to true itself rather than rely on "walls" producing the Lamp. The async re-run should print an empty string.

`TMP_DigitValidator.Validate` returns '7' for a digit but leaves `text` as "12". It should insert the character, giving "127" at position 3; the test pins that. The other validators probably need the same look.

For timers, a callback that calls `DeleteTimerTask` on its own id probably changes the task collection during iteration. The task that follows it then gets skipped or removed. The new test deletes a one-shot from inside its own callback and asserts that the task added after it, with a first argument of 100, has fired "kept" after 10 frames. Deletion during dispatch has to be deferred, or iteration has to survive removal.